The boosters on the booster bar do nothing to the board. Picking the hoop, lightning or hand never puts the board into selection mode. The lightning and dragon find nothing to hit, the tornado never mixes the tiles, and the tutorial's hint cells never bounce. I want each booster to work as a player expects. The picked piece, column or tiles should be destroyed, the board should mix or swap as the booster says, and the board should refill afterwards. No move should be counted. Cancelling a pick should spend nothing. Without this the boosters players buy and the Bonuses tutorial are useless.

Right now every booster entry point in FieldController is an empty stub. PrepareSelectionMode ignores its callback and filter, and GetSelectionModeState always returns false. PrepareHoop, UseHoop, EndHoop, the dolphin reports, UseTornado, OnHandSelection, the hand animation reports and EndHand all do nothing. UseMagicWand and UseDragon return empty lists. ForceHintItems is empty too. The booster controllers call into the field and get nothing back, so the effects play over an unchanged board. OnItemSelect always treats a tap as a swap pick.

Selection mode needs state. I'll keep the pending callback and filter, and make GetSelectionModeState mean "a callback is waiting". OnItemSelect checks that first. If the tapped item passes the filter, it goes to the callback; either way the tap never becomes a swap pick. Any tile already chosen for a swap loses its indicator and is dropped when selection mode starts. The callback is cleared before it is invoked, not after. That order lets the callback start a new selection, which the hand needs for its second pick. EndSelectionMode passes null, as the doc comment says a cancel does.

The filter check in IsInSelection goes in this order:
- Excluded instances are rejected first, and so are non-free pieces when ExcludeStatic is set.
- Colour bombs (RunFish), stones, down items and jars are allowed only if the filter opts in.
- Anything else is pickable if IsFish holds.

For the damage, I'd rather not write new destruction code. The destroyer already collects cells and runs sequences:
- The hoop uses GetSingleAndRun and damages everything at once.
- The lightning uses GetVerticalAndRun, and each dolphin collision damages one item.
- The dragon takes every piece that IsCanTakeInLine accepts and randomly removes entries until it is down to one per flame, `BonusesController.Dragon.Particles.Length`.

All three finish through one helper. It ends the damage sequence, zeroes _cascade and calls Fall, so the board refills without going through the move counter. Each booster also sets _isStepRunning so input waits. The tornado reuses Mix, the same reshuffle a board with no move gets, and the Tornado component handles the visual and the onEnd call.

The hand is different, because the swap must happen whether or not it makes a line. OnHandSelection calls ExchangeCells. Only the second item is slid through the move controller, because the hand puts the first down itself. The hand's animation reports lock and unlock input. EndHand then looks for combos. If there are any, it destroys them with _cascade at zero, like a move but without spending one. If not, it goes straight to OnBoardStill.

For the hint, ForceHintItems stops the jump animation on the previous hint fish before it starts the new ones. Cells that hold no Fish are skipped. Elsewhere, GameScene has to wire up field.Tornado and the dragon's flame particles, because UseDragon reads the particle count. The booster objects should start hidden.

Tests should pin down the following:
- After the hoop button, the board is in selection mode, and tapping (0,0) locks input.
Once things settle, (0,0) holds a new-colour tile, the rest of that row is unchanged, the saved count has dropped to zero and the moves are still 20.
- Cancelling the lightning or the hand's second pick leaves the board untouched and spends nothing.
- A hand cancel returns the carried tile to its cell and position and unlocks input.